Throughout the scanner-board read path in ScanBoardFormatPainter, chip property objects are type-checked and then cast again on every line that touches them. The ChipGW6808ExtendProperty block alone repeats the same cast more than thirty times, and the auto-adjust refresh-rate block re-tests conditions that were already confirmed. RestoreByteArray turns a byte into a string and back just to get a float. None of this changes what the code does, but it is noisy, slow to review and easy to get wrong. The goal is a tidier read path that behaves the same way.

The read routine decides which chip-specific parsing to run with `is` checks on scanProp.ChipPropey, scanProp.DecodeChipParamExtendProp and scanProp.ChipAutoAdjustRefreshRateParam. Inside each matched branch it casts the object again, sometimes with `as` and sometimes with a direct cast, on every access. For ChipGW6808ExtendProperty this means 32 ConfigValue assignments plus ConfigArray, each with its own cast. The ILSChipParamRegistor branch goes further: it reads length and addr through casts, then later does `as` again and checks for null. That check can never fail, because the branch is only entered when the type test passed.

The cause is just a pattern that was used before pattern-matching `is` became common. Every cast is a runtime type check the compiler can't drop. More importantly, readers have to confirm that each cast targets the same object and type that were tested. I'll switch each `is` test to declaration patterns: gw6808, specialGroupChip, lsChip, decodeChip, icn2038sChip and autoAdjustConfig. Each branch body then uses that variable. I'm not adding a local variable next to the old casts, because the pattern binds exactly where the test succeeds and is definitely assigned only in that branch. I also don't want to restructure the GW6808 assignments into a loop. The ConfigValueN properties are separate members, and changing that class is a bigger job than this cleanup.

In the auto-adjust block, the outer condition checks both `!= null` and `is IChipAutoAdjustRefreshRateConfig`. A type pattern is already false for null, so the null test can go. The inner condition repeats the whole test after the read. Nothing in that block reassigns scanProp.ChipAutoAdjustRefreshRateParam, so only `tempData != null` needs to stay. The ILS branch's inner null guard goes for the same reason. Its three calls, UpdateData, FromLSChipPMDataBytes and RefreshScanBoardProperty, still run in the same order, and only when registerData isn't null. One edge case needs care: RefreshScanBoardProperty takes `ref scanProp`, so scanProp could be replaced. lsChip was bound before that call, and the old code also used its local lsChip for that call, so this changes nothing. The later 0x13000000 read in that branch doesn't use lsChip.

The MBI5850 override of length stays inside the special-group branch. It still reads DriverChipType from StandardLedModuleProp and ICNumber from scanProp. Only the source of SpecialDataLen and SpecialRegisterAddr changes.

RestoreByteArray parses `array[offset].ToString()` back into a float. A byte converts to float implicitly and exactly. Parsing the text could in principle be affected by the current culture, while the direct conversion can't. The second byte's handling, padding its decimal text to two characters and taking the first two digits as hundredths, is odd. It is also what callers currently get, so I'm leaving it as it is.

In the bin-building code nearby, GetBin and GetScannerBinData have temporaries that are only passed on or renamed, so I'll inline them the same way. The header length bytes still come from `bin.Length`.

Tests should fix the current behaviour:
- RestoreByteArray returns values such as 3 and 5 → 3.05, and 3 and 45 → 3.45, and for a second byte of 123 it still uses only the leading "12".
- A read for a GW6808 board fills every ConfigValue from indexes 0 to 31 and sets ConfigArray.
- An ILS chip gets PM data and refreshes scanProp.
- The auto-adjust parse is skipped when the parameter is null or when the read returns null.